The visio image data-access class is harder to read and maintain than it should be. Several names say the opposite of what the code does. In both delete methods, the command that deletes rows from VisioImageReleaseInfo is named as if it were a select. In the release-info delete, a flag called inTransaction is true exactly when no transaction was passed. Redundant casts and packed multi-variable declarations add further noise. I want the class to read honestly, matching the cleanup going on in the sibling DAL classes. The SQL, the order of execution, transaction handling and return values must not change.

Right now DeleteByID and DeleteByCondition each build two commands. One deletes from VisioImageInfo. The other deletes from VisioImageReleaseInfo, but its SQL string is called sqlSelect and its command selectDmcd. Both commands run through ExecuteNonQuery, with the transaction when one is given and without it otherwise, and the method returns true. The release-info delete method is worse. It sets inTransaction to the result of transaction == null and then runs the non-transactional branch when that flag is true. The code is correct, but anyone reading the name will reason backwards about which path uses the transaction.

The cause is only naming and leftover ceremony, so the fix is renaming and trimming. I'll rename sqlSelect and selectDmcd to sqlDeleteRelease and deleteReleaseDmcd in both delete methods. I'll rename inTransaction to noTransaction, which keeps the existing condition and branch structure exactly as they are. The alternative would be to invert the expression and swap the branches. That touches logic for no gain and risks getting the branch order wrong, so a rename is the smaller and more honest step.

Next, the redundant casts. Every method does (Database)DatabaseFactory.CreateDatabase(), several do (IDataReader)database.ExecuteReader(dcmd), and one does (DataTable)...Tables[0]. The code already relies on these types without casts elsewhere. The lock-person lookup binds ExecuteReader straight to an IDataReader in a using block. The other DAL classes assign CreateDatabase() to a Database and Tables[0] to a DataTable with no cast at all. Dropping the casts therefore changes no types and no behaviour. I'll also split the one-line Database/string/DbCommand declarations in Insert, UpdateHasApproveStatus and UpdateNoApproveStatus onto separate lines.

I'm deliberately leaving the (DbCommand) casts on GetSqlStringCommand and GetStoredProcCommand alone in this class for now, to keep this pass narrow. They are just as redundant, and a sibling class is dropping them in the same sweep, so they are a natural follow-up here. sqlDeleteRelease in DeleteByCondition keeps its string.Empty initializer. The early-exit check on the condition above it also stays untouched.

The edge cases are all about staying behaviour-neutral. In both delete methods, the VisioImageInfo delete must still run before the release-info delete. Both must share the same transaction argument, and the null-versus-non-null transaction split must be preserved. The parameter names come from ADConstants and must stay bound to the renamed command. Every SQL text, including the approve-status list in the station check, stays byte-for-byte the same. Callers see no signature changes, because only locals are renamed.

There is little to unit-test without a database, so verification is mostly compilation plus an integration check against a test database. For DeleteByID, such a test should confirm two things. Rows for a given VisioID vanish from both VisioImageInfo and VisioImageReleaseInfo. When a transaction is supplied and rolled back, neither table changes. The same test should be repeated for the release-info delete with null and non-null transactions, to confirm the renamed flag still picks the right ExecuteNonQuery overload. A smoke test of the reader-based getters would confirm that removing the casts left the mapping untouched.